The hangar test only proves that the pilot reaches the Tunnel scene. There is no way back out of the Tunnel, so the return flight never gets checked. We want a way back to the hangar, and the test should follow the pilot there. On return, the ship's fly-in sound should play and the tutorial should move on to the missions step.

Right now the Tunnel and PhotoBooth scenes hold no scripts, so nothing in them leads back. The hangar test stops at asserting the loaded level is "Tunnel", the tunnel character is R2D2, and hasVisitTunnelTest is true. The return path, where the hangar plays HANGAR_FROM_TUNNEL and the tutorial shows TUTORIALNEW/BUILDMISSIONS, is never exercised. Elsewhere the analytics test has to call loadScene(Scene.HANGAR) directly to get out of the photo booth. That skips the game's own back navigation.

I'll have the player build Tunnel and PhotoBooth as a minimal scene with a BackButton that calls GameStateManager.instance.back(). Then the real back logic decides where to go and what the hangar does on arrival, and a hardcoded scene load doesn't. Empty stays script-free. The test extends the existing flow: click BackButton, wait 6, then assert the level is Hangar, the sound line was output, and the BUILDMISSIONS info dialog appeared with its close button. The test name changes to say the pilot flies the tunnel and back.